The Facebook window does nothing: initialising, logging in, logging out, opening the friend list, posting to the feed and inviting a friend are all empty. A player who taps Friends, Post or Logout gets no response, and the Yes button in the post confirmation has nothing to call. The window should log the player in and show their friends as tags, fetching every page of the friend list. It should post to the feed after confirmation, unless posting is already marked done. It should send an invite and mark that friend as invited, so they aren't invited twice.

Right now every Facebook entry point in this window is an empty body. InitFacebook, Login and each step of the login chain return without doing anything, and so do Logout, PostFacebook, OpenFriendWindow, AppRequest and AppRequestSuccess. Only the failure handler and the No button, which just closes checkWindow, have real behaviour. The scene builder wires the confirm window's Yes button to a method called FacebookWindowYesButton, and that method doesn't exist yet. So I need to write it.

For login I'll follow the callback chain the method names and comments already describe. Login shows the shared message window with a "Connecting..." text, Japanese when Global.country is "JP", and calls FB.Login. On success it requests publish permissions and then the app access token with appId and appSecret. After that it asks the Graph API for "me" with id, name and picture. Every failure leg goes to Login_Failure, including a non-empty error string in the graph callbacks. I deserialize the "me" result into userGraph by round-tripping it through JsonWriter and JsonReader, which is how the Attribute types are already consumed.

Friends come next. SimpleFacebookManager fetches all friend pages first and only then asks for "me". Here I do it the other way round, "me" first. OpenFriendWindow uses userGraph being null as one of its signals to log in again, so userGraph should be filled before any friend data arrives. I request "me/friends" with limit set to pageIndexCount. For each friend on a page I add it to friendsGraph, create a fresh Material from friendIconMaterialOriginal and call CreateFriendIndex right away, so tags build page by page instead of at the end. If the page's paging.next is non-empty I request that URL with null parameters and return. Only on the last page do I start LoadFriendsIcon, close the message window and invoke every entry in loginFinishMethod. One edge case I still need to look at: friendsGraph and the material list are cleared before a new login, but I don't clear friendIndexList, so I should check what a second login does to the existing tags.

OpenFriendWindow always opens friendWindow and calls Login only when FB.IsSessionValid is false or userGraph is null, so returning to the list doesn't refetch everything. Logout just calls FB.Logout. PostFacebook opens checkWindow unless the PlayerPrefs value under facebookOneTimeFlag_SaveKey is 1. The new Yes handler closes checkWindow and shows the "feed" dialog with the app name, description, link and picture, picking the Japanese or English text by country. It routes the result to the existing FacebookFinish.

For invites, AppRequest remembers the target id in appRequestUserId, because the dialog callback only gets a URL back. It then shows the "apprequests" dialog with a localised gift message built from the item name, addressed to that user. AppRequestSuccess treats an empty URL as a cancel and returns. Otherwise it stores "AppRequestFriend_" plus the id as 1 in PlayerPrefs. Then, for every tag whose userId matches, it shows the check mark, hides the button text and clears the button's sendObjects so the invite can't fire again. SimpleFacebookManager gets the same FB wiring in parallel. Its inverted error check in the "me" callback also needs fixing there.

Tests should cover these points:
- Login with a multi-page friend response follows paging.next until it is absent, creates one tag and one material per friend, and calls the finish methods exactly once.
- An error at any graph step reaches Login_Failure and stops the chain.
- PostFacebook leaves checkWindow closed when the one-time flag is 1.
- A successful invite sets the PlayerPrefs key and flips the matching tag.
- An empty URL leaves the tag alone.